Choosing the wrong JSON file for "Update KEV" currently overwrites the stored CISA KEV catalog with no check at all. Any JSON file is accepted. A file that is not the known-exploited-vulnerabilities catalog should be refused with a clear message, and the previously imported catalog should stay in place.

Today UpdateKevAsync in OptionsViewModel copies whatever path was picked straight over KevPath and then calls CisaKevData.LoadAsync. LoadAsync swallows errors because the data is only reference data. So a wrong file replaces the good copy on disk, and the user gets no error. The fix is to validate before copying: read the picked file as a KevFile and require at least one vulnerability with a non-empty Cve. If that check fails, throw InvalidDataException with a hint naming known_exploited_vulnerabilities.json. The copy and load happen only after the check passes. I am putting this in CisaKevData rather than inline in the view model because it sits next to LoadAsync and FileName, like CciData.ImportCciListAsync does. The view model then just passes the path through. The shared ImportAsync helper probably turns the exception into the "was not imported" message.

The test should import a valid KEV file first. It should then pick a JSON file with no vulnerabilities and check two things: the shown message contains "No KEV entries found", and the app-data file still matches the first import byte for byte.